The deposit-count lookup by date and the delivery-note lookup by parameters have no tests pinning how they filter. For deposit counts, a range should cover both whole days, including a count at 23:59:59 on the last day but not one at midnight the next day. The group and user filters should each narrow the result, and a user should match as counter or as responsible. For delivery notes, a branch should see notes it issued and received, with the pending and date filters applied. Regressions here would quietly hide or duplicate stock records.

`control_deposito.FillListByFecha` takes a connection, a from and to date, a group id and a user id. `remito.FillListByParameters` takes a leading boolean, origin and destination branch ids, and, optionally, another id, a pending mode string ("si", "ambos") and a date range. The risky parts are the date bounds and the OR conditions. A to-date passed as midnight can silently drop the whole last day. A user filter that only checks `usuario_id` would miss counts where the person is `responsable_id`. I want tests that fix these semantics so later refactors of the SQL cannot drift.

For deposit counts I clear `control_deposito` and insert four rows with the existing `Insertar` helper. Three are for group 5: one at the first instant of 1 March, one at 23:59:59 on 10 March with the user only as responsable, and one at midnight on 11 March. The fourth belongs to group 6 on 5 March with another user. Filtering by group 5 should give 2, so the 11 March row stays out. Filtering by user 7 should also give 2, one as counter and one as responsible. Passing 0 for both, which I take to mean no filter, should give 3.

For delivery notes I clear `remito` and insert three notes. One goes from 901 to 902 and is undelivered. One goes from 902 to 901 with a delivery date. The third is between unrelated branches. Asking for branch 901 on both sides should return the two notes touching 901. Adding "si" should narrow to a single note, probably the pending one. A date window after all inserts with "ambos" should return nothing. I still need to check exactly what the boolean and the "si" mode mean, so the assertions stay at counts and don't claim more.